The last three starfish collection sets (7, 8 and 9) are broken. They carry the same objective title as set 6, so they cannot be told apart from it or from each other, and progress on one probably shows up on or overwrites another. They also never get a star material, unlike sets 1 to 6, so they look wrong in the objectives list. Each of these sets should track and keep its own progress under a title of its own. It should show a star material like the earlier sets, and may keep reusing set 6's icon.

Today the star chain is built as a series of SelviroObjectiveItem objects, each naming the previous set as its prerequisite. Sets 1 to 6 each have a distinct title, with sets 4, 5 and 6 using "obj_collect10lava", "obj_collect10spec" and "obj_collect10Choc". Sets 7, 8 and 9 were copied from set 6 without being edited. All four share the title "obj_collect10Choc" and the icon id objectives_matid.collect_starfish_6. Later in the setup, after every objective exists, AuxillaryMaterial is assigned from seaStarMat1 through seaStarMat6. The comment there says outright that only sets 1 to 6 get a material.

The cause is the shared title. If objectives are looked up and saved by title, which is probably the case given FindObjective takes a key string, then four objectives answer to one name. A lookup for set 6 can land on a later set, and saved progress for 7 to 9 collapses into one slot. I'll give each set its own title: "obj_collect10star7", "obj_collect10star8" and "obj_collect10star9". I'll keep the prerequisite chain and the counts (0 of 10, "star", 100) exactly as they are. I'll also keep the icon id at collect_starfish_6 on purpose, because there is no separate icon for these sets. A short comment will say so, so that nobody "fixes" it later. I could add new objectives_matid entries instead, but there are no icons to go with them, so that only moves the problem elsewhere.

For the materials, I'll assign seaStarMat7, seaStarMat8 and seaStarMat9 next to the existing six and drop the "only sets 1 to 6" remark. I still need to check that those three fields are declared and wired up in the scene or prefab. If they are left unassigned, the sets end up with a null material, which is no better than today. The new titles are probably also used as localization keys, so the string tables likely need entries for them. Players who already have progress saved under the shared old title will likely keep it only for set 6. That is acceptable, because the old data was ambiguous anyway.

A test should check the following. Each of the nine sets can be found by its own title. Progress on set 7 does not change set 6, 8 or 9. Each set's progress survives a save and restart under its own title. Sets 7 to 9 each have a non-null AuxillaryMaterial, while their icon id stays collect_starfish_6.